When the bike's angular-force boost runs, the game sets time scale to zero and then never comes back: the effect hangs after its first step and everything stays frozen. The boost should run all its steps while time is stopped, then let normal play resume.

Right now Addangularforce sets Time.timeScale to 0 and then yields on WaitForSeconds(0.01f) inside a loop of 100 steps. WaitForSeconds counts scaled time, so with the scale at zero it never elapses. The coroutine stalls after the first force is applied, and nothing ever sets the scale back. I am switching the wait to WaitForSecondsRealtime so each step advances on unscaled time. When the loop ends I set Time.timeScale back to 1. The opponent's coroutine in RBikeOpponent has the same pattern, so it gets the same fix. Other coroutines that zero the time scale probably need a look too.

Restoring a hard 1, rather than a saved previous value, matches what the game uses as normal speed. But if a pause menu sets the scale while the boost runs, this will override it. That is worth checking. Both bikes may run the boost at once, and whichever finishes first restores speed for both. A test should confirm that the loop completes all 100 iterations with the scale at zero, and that Time.timeScale is 1 afterwards.